The rhumb-line code uses misleading variable names. In the midpoint and heading calculations, values that hold meridional latitude are named with "phi", which by convention means geodetic latitude. The midpoint result, which is geodetic, is named with "psi", which means meridional latitude. The move calculation has a misspelt "phiRadiians2" and two opaque names, "z" and "mDelta". Anyone checking these formulas against the textbook notation gets confused. The names should follow the standard convention, with phi for geodetic, psi for meridional and lambda for longitude. Behaviour must not change at all.

The rhumb calculations in this class follow the usual notation: φ is geodetic latitude, ψ is meridional (isometric) latitude, λ is longitude. The variable names do not match that notation. In the midpoint routine and in HeadingFrom_Internal, phiRadians1 and phiRadians2 are both read from LatMeridional, so they are really ψ values. The midpoint routine then averages them, converts back through GeoPoint.FromMeridional, reads LatGeodetic, and stores the result in psiBarRadians. That is a geodetic latitude carrying a ψ name. A reader comparing this with the comment "average in meridional latitude, then convert back to geodetic" sees the opposite in the names.

The move routine has its own problems. The destination latitude comes from GeoPoint.InverseMeridionalArcLength and is geodetic, but it is spelled phiRadiians2. In the branch for more than 1 m of northings, z holds the difference in meridional latitude between the destination and the start. In the near-parallel branch, mDelta holds the average of the two geodetic latitudes. Neither name says what the value is, and mDelta in particular suggests a difference when it is a mean.

The fix is a pure rename. In the midpoint and heading code I rename the LatMeridional reads to psiRadians1 and psiRadians2, and the back-converted mean to phiBarRadians. In the move code I correct phiRadiians2 to phiRadians2, rename z to dPsi and mDelta to midLat. I keep dMerdLat in the heading code, because it already describes itself correctly. Every use of each renamed local changes with it. That includes the final FromGeodetic calls in the midpoint and move routines and the eastings * dPsi / northings expression.

I considered a broader cleanup, such as pulling the ψ conversions into helpers or restructuring the short-northings branch. I am not doing that here. The goal is for the names to match the maths, with nothing else touched. A behaviour-neutral change is easy to review, and any later refactor can rely on names that are already correct.

The main risk in a rename is a collision within a scope. In the move routine, phiRadians1 already exists and is used in the midLat average. It is probably the start's geodetic latitude, declared earlier in the method, and I need to confirm that. I also need to confirm that no other phiRadians2 is declared there, since the corrected spelling is the natural name for it. Likewise, the midpoint and heading methods must not already declare psiRadians1, psiRadians2 or phiBarRadians. The 1 m threshold, the ±π wrap on lamBarRadians and the longitude normalisation in the move routine all stay exactly as they are. The locals are private, so nothing outside this class should be affected.

Tests do not need new behaviour to check, but they should confirm that nothing shifted. The existing checks on rhumb midpoint, heading and move should keep passing with the same values. If coverage is thin, I would add cases that fix the midpoint of two points straddling the antimeridian, a heading with a large longitude difference, and a move with almost no northings so that the midLat branch runs. Those cases cover every renamed variable except dPsi.